The order factory is hard to read. An unused JSON import sits at the top, a deserialized orders wrapper is named `status` though it holds no status, and the single-order lookup declares a null placeholder only to overwrite it. I want this tidied up with no change in behaviour.

In the factory, the method that fetches a list of orders deserializes the response into an `OrdersRootObject`, stores it in a variable called `status`, and returns its `Orders`. The by-id method declares `OrderModel status = null`, assigns the deserialized result to it, and returns it. Neither variable holds a status, so the name misleads anyone reading the code. The null initializer does nothing because it is overwritten straight away. I'll rename the wrapper to `ordersRootObject` and have the by-id method return the `DeserializeObject<OrderModel>` call directly. I'm keeping the comment about the expected top-level shape, because it still explains the choice of type.

The `Newtonsoft.Json.Linq` using seems unused here, since only `JsonConvert` appears in these methods. I'll remove it and confirm that the file still builds. The null `Orders` returned for a response without an "orders" key stays as it is. The null dereference on `ordersRootObject.Orders` also stays exactly as before. Existing tests for both methods should pass unchanged.